The data-access classes for the master tables (MainCourseMst, AccMst, EmpMst, GstMst, CityMst and others) all name their loaded entity `book`. It looks left over from a library example and misleads anyone reading the code. Each local should be named after the entity it actually holds, so the code reads clearly and stays consistent across the layer. Behaviour must not change.

In this file, the fetch-by-id method finds a MainCourseMst with `db.MainCourseMst.Find(id)`. It checks for null, explicitly loads the `MainCourseDet` collection including `MainCourseSubDet`, and returns the result. The delete method finds the row, removes it, saves, and passes `db.Entry(...)` of the same object to `BaseClass.UpdateInCurrentDatabaseCore` with "Delete". In both places the variable is called `book`, which says nothing about a main-course master record. The same `book` name shows up in the delete methods of the sibling classes (AccMst, EmpMst, GstMst, LotMst and so on).

I'll rename the local in each method to the entity name with a lowercased "mst" suffix, `MainCoursemst` here, matching `Accmst`, `Empmst`, and the rest. This is purely a rename. Every use has to change together: the null check, the `db.Entry` calls, `Remove`, and the return. A missed reference would fail to compile rather than misbehave. I'm not touching the loading logic, the swallowed exceptions in the catch blocks, or the audit call's arguments. Existing tests for fetch and delete should still pass unchanged. There is no new behaviour to pin down, beyond confirming the child collections still load and deletes still reach the audit call.